Amounts read from audit files are parsed wrongly or become zero when the machine's culture uses a dot as the decimal separator. The VAT totals and amounts should parse the same way on every machine, whatever its regional settings, so reports stay correct.

Today every amount goes through decimal.Parse after swapping the dot for a comma. That includes the VAT total loop, MkNumeric, and the VAT and currency debit and credit amounts in the other file. decimal.Parse uses the current culture. On a culture with a comma separator "12,50" reads as 12.50. On an English-style culture the comma is a group separator, so the value comes out as 1250, or it throws. The empty catch then leaves 0, or skips the line. I keep the dot-to-comma swap and send the result through one shared helper, CorrAuditFile.ParseCommaDecimal, which always treats the comma as the decimal separator. One helper beats passing a culture at each call site.

The empty catch blocks stay, so values that cannot be parsed still yield 0 or are skipped. A test should run under both a comma culture and a dot culture. It should check that "12.50" and "12,50" both give 12.50 and that text that cannot be parsed gives 0 from MkNumeric. It needs a case with a thousands separator, because the swap makes "1.234,56" ambiguous; I still need to decide how the helper handles that.